The HR report parameter code still calls the old resource and message lookup methods. Those lookups are being renamed project-wide, so every caller has to use the new names or the UI projects stop compiling. This report's "PrintByResource" caption and its localized "PrintDate" text need to keep producing exactly the same output after the switch.

In this report's parameter switch, the "PrintByResource" case returns `GARRERIAMain.ResourceManager.GetString("HR_REPORTS", "HR_REPORTS")`. That is a lookup by key, with the second argument acting as the fallback text. The "PrintDate" case fills an eleven-slot array: a localized caption from `MsgManager.GetMessage` for "REPORTS_PRINT1", "REPORTS_PRINT2" and "REPORTS_PRINT3`, followed by today's day, month and year, with single spaces between them. It then joins the slots. The lookups are being renamed to `ResourceManager.GetLocalizedText` and `MsgManager.Localize`, so these three call sites and the "HR_REPORTS" one have to follow.

I'm renaming the call sites directly rather than leaning on old-name wrappers, so nothing in the HR, PIT, Evaluation, Training and Common screens is left on the previous names. Files I haven't gone through still need a search for leftover `GetString` or `GetMessage` calls on these managers. The arguments have to stay identical, including the fallback, so only the method name changes. A test should check that "PrintByResource" still resolves "HR_REPORTS", falling back to the key, and that "PrintDate" still gives caption, day, caption, month, caption, year, separated by single spaces with no zero padding.